The add-world command still checks world-limit results by their old names, which no longer match how WorldManager.WorldLimit reports results. It needs to use the current values so the command builds again. When nothing blocks adding a world, it must stay enabled. Each limit it hits must still show the right warning.

Right now the command calls Manager.World.CanAdd(null) and treats anything other than Ok as a refusal. When showMessage is set, it switches on WorldLimitReached and WorldLimitReachedForLiveInterWorldPaging and shows a warning with SystemLimits.MaxWorlds or SystemLimits.MaxWorldsForLiveInterWorldPaging. Other cases fall to the default branch. Elsewhere the "nothing blocks it" result is now None rather than Added, so the enum has probably been reworked and this file must follow. I map Ok to None, WorldLimitReached to Worlds, and the paging case to LiveInterWorldPagingWorlds. I keep the CanAdd(null) call, the messages and the default branch as they are.

I'd rather update each caller than put the old names back on the enum as aliases. Aliases would hide the renaming and keep two names for the same thing. Other users of WorldLimit probably need the same pass. A test should pin down three things: a None result leaves the command enabled with no message, each limit value brings up its own warning with the matching limit number, and showMessage false suppresses the messages.